When editing a saved favorite or route, the edit form shows only the name and origin/destination fields. The stored notes and address stay blank, so users can't see what they saved, and saving the form risks losing those values. The form should show the stored notes and address.

Right now, when the edit flow opens for a route, it fills RouteName, OriginField and DestinationField from the routeEntity. For a place favorite, it fills only FavoriteName, and the glyph is chosen from the category. The entities already carry Description, and place favorites also carry Address. None of it reaches FavoriteNotes or FavoriteAddress, so those boxes keep whatever they held before or stay empty. That means a save from this form probably writes back blanks, which still needs a look.

I'll populate FavoriteNotes from Description in both branches, and FavoriteAddress from Address in the place branch. I'll use the same null-or-empty to string.Empty pattern already used for FavoriteName, so a null never lands in a TextBox. Routes have no address, so I leave that field alone. A test should open each kind with and without notes and check that the fields match.